Unregistering a minimap owner builds a filtered copy of the icon list and a lambda on every call, then searches the list again for each match. Removing an owner's icons should take a single pass with no temporary allocations. Behaviour must stay the same: every icon for that owner is destroyed and dropped.

Right now RemoveMapObject calls FindAll with a lambda comparing owner. That allocates a new list and a closure each time. It then calls Remove(m) for every match, which scans mapObjects again from the start and removes the first element that compares equal. Nothing is strictly broken, since it iterates the copy rather than the live list. But it costs more than it should, and it relies on Remove finding the exact entry. I want to walk mapObjects by index from Count - 1 down to 0, destroy the icon's GameObject, and RemoveAt(i). Going backwards keeps the unvisited indices valid while I remove. It also handles several entries for the same owner, and it does nothing when the owner has no entries.

RegisterMapObject switches from an object initializer to plain field assignments, so both methods use the same simple style. It still instantiates the image under the map's transform. The null guard on Map() stays in RemoveMapObject. A test should register two icons for one owner and one for another, remove the first owner, and check that exactly one entry and one icon remain.